When converting DICOM images with non-square pixels, and no explicit output width or height is given, the output comes out stretched the wrong way. The pixel-spacing ratio used to correct the aspect is inverted. Converted images should keep the true physical proportions of the scan.

When iArgW or iArgH is I_UNDEF, the converter reads dcm.adSzPix and sets dbPixSpcRatio to adPixSz[0] / adPixSz[1]. It guards against a zero divisor by requiring 0.0d < adPixSz[1]. The existing comment treats this as "first over second" without saying what the two values mean. adSzPix holds {pixel width, pixel height}, because dcm_lib reverses the row\column order of PixelSpacing. The ratio is consumed as height over width, so the current expression gives its reciprocal. Anisotropic images therefore get squashed where they should be stretched, and the reverse.

My fix keeps the ratio variable and how it is used, and only swaps the division to adPixSz[1] / adPixSz[0]. The zero guard then has to move to adPixSz[0], or a zero width spacing would produce infinity. I'm also rewriting the comment to spell out the element order so the inversion isn't reintroduced. Square pixels give 1.0 either way, so those cases don't change. A test should convert an image with unequal spacing, for example width 0.5 and height 0.25, and assert the output dimensions follow height/width. It should also cover a zero first element, where the ratio must stay unset.